When a default thumbnail is set, the value the caller passes is joined to the server path exactly as given, so it can carry directory parts or point to a file that is not an image. Only a plain image file name (jpg, jpeg, gif, png, bmp) should be stored, and anything else should be refused with the usual parameter error.

Three near-identical methods share the same else branch. It sets uploadFile to serverPath + uploadFile and then returns, so that path leaves the method before it reaches defaultNode.InnerText and this.Save(). Nothing in that branch checks what uploadFile holds. Any folder segments in the caller's string become part of the stored path, and so does any extension. I want a single private static helper that all three branches call. Patching each branch separately would let them drift apart.

The helper takes only the file name with Path.GetFileName, which drops any leading directories. It lowercases the extension with ToLowerInvariant so ".JPG" is accepted. It allows only .jpg, .jpeg, .gif, .png and .bmp. Anything else throws an Exception with the message "lang_header_param". That is probably an existing localisation key, but I still need to confirm it. I also need to check that System.IO is imported for Path. A name with no extension gives an empty extension, so it is rejected.

Tests should cover several cases. "sub/dir/a.png" should store serverPath + "a.png". "A.JPEG" should pass. "x.txt" and a bare "x" should both throw.